The required-field checks in the battle event deserializers track which tags have arrived using booleans named flag and flag2. A comment has to explain which tag each one stands for. This makes the code hard to read and easy to mix up. Rename these locals in ItemMomentumMotionStartedEvent, and in the similar readers, so each name says which field it tracks. Behaviour must not change.

In ItemMomentumMotionStartedEvent.DeserializeFields_Static, the reader loops over the fields. On tag 1 it deserializes Velocity through Vector2DSerializer and sets flag. On tag 2 it reads Drag as a float and sets flag2. Any other tag is ignored, and a repeated tag overwrites the earlier value. After the loop it throws ProtoMissingRequiredFieldException for Velocity first, then for Drag. Nothing here is broken. The problem is that the names are opaque. The comment has to map flag and flag2 to their tags, and the final checks read as "if not flag" with no hint of which field is missing. I'll rename them velocitySeen and dragSeen, and cut the comment down to the part that still says something: unknown tags are ignored and repeated tags overwrite. I'm keeping the plain booleans rather than switching to a bitmask or a generic required-field helper. That keeps the change purely cosmetic and leaves each method easy to follow.

The same pattern appears in the other generated readers, for example ItemLinearMotionStartedEvent with flag and flag2. Those get the same renaming, so the whole family reads alike. The order of the checks must stay the same, so a message missing both fields still reports Velocity, tag 1. Existing tests should already cover this. If none exist, I'd add tests that a message without Drag throws with tag 2 and "Drag", and that an empty message reports Velocity.